The minimap has several display bugs. A path carried over into InitMap is drawn at the wrong scale, because it is placed using the previous map's cell sizes. Ore markers from the old scene stay on the minimap after a scene change. The blocked-cell search for a touch measures the hero's offset from the wrong origin, so the chosen point can be off. The end-point marker stops bobbing when it moves to a new target. All four should be fixed so the minimap shows the right markers, in the right places, after map and scene changes.

Right now InitMap assigns the carried-over path and, if it is non-null, calls buildPoint and then ClearPassNavPoint straight away. This happens before map and the grid are set up and before LOCALCOLUMNSIZE and LOCALROWSIZE are worked out from map.width and map.height. The comment next to those sizes already warns that markers placed too early use the previous map's scale, and the path markers fall into exactly that case. The simplest fix is to move the path block after the two size assignments and before InitStaticPoint. The path still drops points already passed, by NavPassIndex. I'm not adding a second rebuild or a deferred callback, because reordering is enough.

_OnSceneEnter calls ClearPoint. ClearPoint currently recycles only the tppoints entries through Pool and then clears that list. Ore markers live in stoneNpcs, and nothing on this path returns them to the pool, so they keep their old positions on the new scene's map. I'll recycle every stoneNpcs entry and clear the list inside ClearPoint, the same way tppoints is handled. The comment in _OnSceneEnter needs updating to say that both portal and ore markers are recycled. Ores are still not rebuilt on this path, and that part of the comment stays true. Any other callers of ClearPoint will also lose ore markers, which probably matches what "clear" should mean, but it needs a look.

In the blocked-cell search, right is computed from MAP_SCREEN_POS, which looks like a fixed screen origin. touchOffset is relative to the minimap's actual position, so the hero offset should be measured from _localPosition to share the same frame. It's probably worth checking that _localPosition is up to date whenever this runs.

ShowMapPointEnd reuses a single _mapPointEnd. When the marker already exists it only calls SetPosition, so the bobbing tween keeps its old anchor and the marker drifts or stops moving. Calling AddUpDownTweenPosition after repositioning resets the tween. I should confirm that it replaces any existing tween and does not stack a second one. Tests should check three things: path markers line up with cells on a map of a different size, ore markers are gone after a scene change, and the end marker bobs around its new position after a second click.